When pictures are saved outside a visit, the save is still refused for a missing visit note or for too few pictures, because the visit-only rules are applied everywhere. These two rules should apply only when pictures are taken for a visit, so other picture contexts can save normally.

Right now the save validation checks _mandatoryVisitNote against ApplicationContext.Current.CurrentVisit.Agenda. It also compares View.PictureContextInfo.CurrentCounter to _minPicturesPerVisit. Neither check looks at which kind of picture context the view holds. So a non-visit context is blocked by rules that only make sense for a visit. The note check also reads CurrentVisit, which probably has nothing useful, or may even be unset, outside a visit.

I'll guard each condition with a type test, View.PictureContextInfo is VisitPictureContextInfo. I'm keeping the existing order and the first-failure-returns-false behaviour, so the note message still hides the count message for visits. In the note check I'm placing the type test before the Agenda access so it short-circuits. A minimum of 0 still turns the count check off.

Tests should confirm that a visit context with no note, or with 2 pictures against a minimum of 3, is still refused. They should also confirm that a non-visit context under the same settings passes both checks.